The leaderboard gets out of step with what the player sees. If I switch to Female on the medal view and tap Times before the medal reply arrives, the women's empty medal result can land on the time view and show "no data" over the real time rows. When I reopen the board after picking Pro, it loads the amateur list but the Pro toggle is still on, so tapping Pro does nothing. A failed request leaves the loading spinner up forever. Stored gender values other than 1 can also be sent as-is, even though the female toggle is shown. The board should always match its toggles and views.

Today the medal and time requests each capture the distance in their callback and render the reply only if `distance == selectedDist`. Nothing checks which view is open. The 400 m board exists on both the medal and the time view. So a medal reply that is still in flight when the player taps Times passes the check, and `ServerResponseForLeaderBoardMedalsServer` writes its result, including an empty board, into what is now the time view. I will add the open panel to each filter: `MedalsPanel.activeInHierarchy` for medal replies and `TimesPanel.activeInHierarchy` for time replies. That covers the reported case and keeps the existing distance check. A fuller request token would also catch replies for an earlier difficulty or gender on the same distance and view. That case is still not caught, and I will keep the doc comment honest about it rather than claim more.

The spinner stays up because only the responseCode 1 branch hides `loadingIcon`. A null output or any other code leaves it showing. Both response handlers should hide the icon first, before they look at the payload. A reply dropped by the new panel filter never reaches the handler, so it does not touch the icon. The reply to the request for the current view is the one that should clear it.

On open, `difficultylevel` is reset to 1, but the difficulty toggles are left alone. After a Pro session the Pro toggle stays on, and tapping it does not register as a change, so no reload happens. I will set `AmateurToggle.isOn = true` in the same reset, after `difficultylevel = 1`, so any change listener sees level 1. The toggle group probably clears Pro and Semi-Pro. I still need to check whether the Amateur toggle's listener sends its own request on top of `OnClickDistance(400)`. A duplicate amateur request is harmless because of the filters, but it is better to know about it.

Gender works the same way. The toggle already treats any stored value other than 1 as female, which sends 2. But `selectedGender` copies the raw stored value, so a stored 0 could reach the server even though the female toggle is shown. I will normalise it to `gender == 1 ? 1 : 2` so the request matches the toggle.

The tests should pin these down. On the time view, switching to Female on the medal view and then tapping Times before the medal reply arrives should still leave the female 400 m time rows, with "NoDataAvailable" hidden. Reopening the board after Pro should send difficulty 1, show Amateur on and Pro off, and a Pro tap should then send difficulty 3. A non-success reply should leave the spinner hidden.